Saving a scene through the runtime save/load system fails when a list of persistent particle-system data contains null entries. Lists of PersistentEmissionModule, PersistentParticleSystem and PersistentTriggerModule can hold nulls, for example when a module or component is absent. The serializer then tries to write a sub-item for a null element and the save breaks. Null entries in these lists should simply not be written, so that saving finishes and the non-null entries round-trip normally. This matters because a single missing module currently stops the whole scene from being saved.

The Write overloads for List<PersistentEmissionModule>, List<PersistentParticleSystem> and List<PersistentTriggerModule> first check that the runtime type is exactly that List type, calling ThrowUnexpectedSubtype otherwise. They then loop over every element. For each one they write a field header for field 1 with WireType.String, call StartSubItem on the item, and pass it on, cast to PersistentData, to the PersistentData Write overload. No element is checked for null. A null item goes straight into StartSubItem and the PersistentData writer, and that probably fails partway through writing the field.

The fix is to skip null elements before anything is written for them, including the field header. If the skip came after the header, the stream would contain a field-1 header with no body, which would probably corrupt the message. One alternative is to throw a clearer error, but that still leaves the scene unsaveable. Another is to write an empty placeholder, but on load that would come back as a default object where a null used to be. Skipping is not what protobuf-net usually does with null list items; it throws.

This does change index positions on load. A list like [a, null, b] comes back as [a, b]. Loading code that relies on element positions, for example to match modules to particle systems, needs a check, but I think that is better than failing the save. I am handling only these three list writers. Other generated list writers in the model probably have the same loop and should be checked for the same pattern. The exact-type check on the list stays as it is, and a null list itself is a separate case I am not touching here.

A test should save a List<PersistentParticleSystem> that has a null in the middle and confirm that no exception is thrown. It should then deserialize and check that only the non-null items come back, in their original order, with their data intact. The same test should be repeated for the emission-module and trigger-module lists.